The SetValue lambdas built for field and property entries name their parameters as if the value comes first and the target object second. Reflection takes the target first. The misleading names invite callers to pass arguments in the wrong order. The names should match the real order, with no change in behaviour.

Today both the field entry and the property entry build `SetValue` as `(val, instance) => info.SetValue(val, instance)`. `FieldInfo.SetValue` and `PropertyInfo.SetValue` both take the target object first and the value second. So the first lambda argument already acts as the target, and the code works when callers pass the target first. The trouble is purely in the names: `val` in the target slot and `instance` in the value slot say the opposite of what happens. Anyone reading or extending this could reasonably pass the value first and get a confusing reflection error.

I'll rename the parameters to `(instance, value)` and leave the argument order alone. Swapping the arguments instead, to match the old names, would silently reverse the behaviour and break every existing caller. I still need to check that the delegate type behind `SetValue` declares the target first, and that callers pass it that way. A test should set a field and a property through their entries and read each back, to pin down that the target comes first.